In chat/talking text, user-typed segments that contain double quotes or angle brackets are substituted raw into the rich-text template. This breaks the markup or lets users inject their own tags. Plain text segments should display literally without altering the formatting.

The method builds the output by splitting the input into segments s1, then for each non-emoji segment it replaces "%1" in the str__text template and appends the result to s2. Emoji segments take a separate path when the number after "#" is within emojinum__Max. The plain-text branches are: the lengthofstr != 0 case, the emoji-number-too-large fallback, and the non-empty segment in the else branch. All three insert s1[i] verbatim. The template is probably a rich-text label wrapper, so a quote or "<"/">" in the user's text ends up parsed as markup.

I'll add a small static helper and route only those three substitutions through it, leaving the emoji path alone. It maps ", < and > to their full-width counterparts (U+FF02, U+FF1C, U+FF1E). The text then still reads naturally and nothing gets parsed as markup, which avoids relying on escaping behaviour that depends on the renderer. I still need to check that the label's font includes those full-width glyphs. A test should confirm that input containing <b> and quotes comes out with the full-width characters and an intact template, and that emoji tokens stay unchanged.